Generated patient and planning codes can come out duplicated or wrong when two callers request codes at the same time. Each caller should get back the code matching the counter value its own request committed, not whatever the stored counter later reads as.

Right now the patient and planning code generators increment the counter on a `preferences` object inside a separate unit of work and call `unit.CommitChanges()`. They then call `base.Reload()` on this instance and format the code from `this.PatientCounter` or `this.PlanningCounter`. Between the commit and the reload, another caller can commit its own increment. The reload then picks up that value, so both callers format the same, later number, and the value this caller actually committed is never handed out.

The fix is to build `patientCode` and `planningCode` from `preferences` right after `CommitChanges` succeeds, while still inside the unit's scope. That is the value this call wrote. I still keep `base.Reload()` so the instance's counter reflects the stored value, but I no longer format from it. If the commit throws, no code is assigned and the exception still reaches the existing catch. A test should run two generations in parallel and assert distinct codes matching consecutive committed counters, zero-padded to twelve digits.